Several things go wrong in online matches. When two teammates share a spawn index, both of them can move off it, so nobody takes the shared spot. Leaving or ending a match fails if no ball exists at that moment, which happens before the first ball spawns and while a goal is being reset. One coroutine also never releases its web request. All three should behave cleanly.

Today the spawn check moves the local player whenever StartPostions already contains the player's index. Every client runs this same check for itself. When two teammates share an index, each finds it taken and each moves to slot 1 or slot 2, so the shared slot ends up empty. One player has to keep the index. I want a tie-break that every client computes the same way without talking to the others. The player with the lower actor ID keeps the spot. The local player moves only if someone on its own team with a lower p.ID has the same "spawn" custom property. I compare the values as strings, since that is how the index is parsed here. Edge case: a lone player with no clash must still skip the move.

In the leave/destroy path, PhotonNetwork.Destroy on Ball.GetComponent fails when Ball is null. That happens before the first spawn or during a goal reset. The goal-post RPC now calls PhotonNetwork.Destroy on the ball only on the master client, which removes it on every client, so the gap where no ball exists is real. I guard the call with a null check instead of catching the exception. I also dispose www once its polling loop finishes. Tests should cover two teammates sharing an index, where only the higher ID moves, and leaving a match with no ball present.